The code that builds the SET CONTEXT_INFO command is harder to read than it needs to be. The super-user flag comes from a ternary that returns literal true or false, it is then compared to true, and the split key list goes into a variable named "ss". I would like this tidied so the intent is obvious to whoever maintains the authorization context writer next. The output must not change at all: the same flag bytes, the same domain padding, and the same key encoding.

Right now isSuperUser is set by asking string.IsNullOrEmpty about the super-user claim value and mapping true to false and false to true through a ternary. SetContextInfo then writes "0001" or "0000" by testing isSuperUser == true. Both are roundabout ways of writing a plain boolean. Negating the IsNullOrEmpty result is clearer and equivalent, and so is testing the bool directly. The comment above still holds: any non-empty value, even "false", counts as super-user. I'm leaving that behaviour alone, because this is a readability cleanup and not a change in meaning.

In the key loop, the split result is called ss, which says nothing. Calling it keys makes the loop read properly. The rest stays as it is. The loop still takes at most the first 50 entries of the split, still skips entries that trim to empty without leaving a gap, and still formats each one with ushort.Parse(...).ToString("X2").PadLeft(4, '0'). That means out-of-range keys still throw OverflowException and non-numeric keys still throw FormatException. I'm also keeping Math.Min(keys.Length, 50) rather than restructuring the loop, so the bound is obviously the same.

Since nothing observable changes, the tests should check equivalence. An empty super-user claim should give a command starting with "SET CONTEXT_INFO 0x0000", and any non-empty value, including "false", should give "SET CONTEXT_INFO 0x0001". A key list such as "10, ,300" should still produce 000A followed by 012C with no gap. Entries past the fiftieth should be ignored. The domain padding, which I'm not touching, should still produce the same output.